When renaming a part fails because the target file already exists, other places that use the same part still get changed. A sub-assembly that holds the shared part is pointed at the new name even though the file never moved. Separately, a child stored in an assembly with a Windows-style path (for example "D:\old\A-101.SLDPRT") is not read back to its proper name when the tree is loaded. A failed rename should leave every assembly and drawing reference to the part untouched, and should be reported as a failure. Children stored with either slash should load under their plain file name.

While the tree is read, a child's path is rebuilt under the parent's folder. Today this is done by calling SubLastString on the reported path with SPRIT and stripping that prefix with Replace. This relies on the stored path using the same separator as SPRIT. When a sub-assembly stores "D:\old\A-101.SLDPRT" and SPRIT does not match the backslash, the prefix probably is not found, so the name never reduces to A-101. Replace also removes every match of the prefix, not just the leading one. I will take everything after the last '\' or '/' with LastIndexOfAny instead, which handles both separators. If the path has no separator, the index is -1, so the whole string is kept. This needs a test that loads a sub-assembly whose child path uses backslashes and checks that the child's OldName is "A-101".

The rename loop has the real bug. lsOldName exists so a file shared by several entries is moved only once. But spathOld is added to it whether or not ModifyFileName succeeded. The next entry for the same file then finds it in the list, treats it as moved, and goes on to call ReplaceReferencedDocument on its parent and ModifyRefrencePicture on the drawing. So a failed move for one entry turns into real edits for the shared copies.

There is a second problem in the non-top-level branch. bFileRenameSucc holds two things: first the move result, then the result of ReplaceReferencedDocument. Both the reference gate and the drawing gate read it, so its meaning depends on where in the branch it is read.

I will add a separate bMoved that records only whether the file is in its new place, meaning it was already moved or ModifyFileName succeeded. The parent-reference replacement and ModifyRefrencePicture are gated on bMoved. spathOld goes into lsOldName only when bMoved is true. bFileRenameSucc keeps its current role as the overall outcome, so the failure reporting probably still needs a look to confirm "零件名称修改失败" is still set in the same way. In the nested branch I also call ModifyRefrencePicture after the parent's reference replacement, so the drawing is handled last, but still keyed on the move rather than on the replacement. The top-level branch gets the same bMoved handling. lsCurrentChildren and lsCurrentAssem are still filled as before.

One edge case follows from this. A later entry for a file whose move failed will call ModifyFileName again instead of skipping it. With the target still present, that call should fail again and leave the file alone, which is the behaviour I want.

The failed-move test should share A-101 with sub.SLDASM, stored with a Windows path, and create A-900.SLDPRT first so the rename fails. It should then assert four things: the failure message is shown, A-101.SLDPRT still exists, top.SLDASM, sub.SLDASM and the drawing all still hold their old paths, and the node's remark reads "零件名称修改失败".